The command handler that drives the game at run time spells out System.Globalization.CultureInfo.InvariantCulture in full every time it parses a number or formats an angle. The "move" and "wait" commands and the rotation printed by "show" repeat that long qualified name, which makes those lines hard to read. I want these references tidied so the code reads cleanly. Parsing, output text and culture-independent behaviour must stay exactly as they are now.

Right now the "move" command parses its two coordinates into a Vector3 for Input.mousePosition. The "wait" command parses a duration and passes it to EngineHost.Run after subtracting EngineHost.FrameTime. Show prints a turned angle from eulerAngles.z using the "0.#" format. All three pass System.Globalization.CultureInfo.InvariantCulture, and the fully qualified name makes the Vector3 line and the Show line very long. Nothing is broken. The invariant culture matters because these commands are typed with dot decimals and the output is probably compared as text, so it has to stay.

The simplest fix is a using System.Globalization directive next to the existing using System and using System.Linq, so each call can say CultureInfo.InvariantCulture. I considered a using alias, or caching InvariantCulture in a static field, but either one adds a name for little gain. A plain namespace import matches how the file already imports System and Linq. I need to check that bringing in System.Globalization causes no name clash with the UnityEngine types the file uses. I don't expect one, but the build will confirm it.

No behaviour changes. The same culture object is passed to the same float.Parse and ToString overloads. Existing tests are enough: "move" and "wait" with fractional values such as "1.5" must still parse, and "show" must still print an angle like "turned 90" or "turned 12.5" with a dot separator, even when run under a culture that uses commas.